The discharge screen (165) stores its observation through an unbounded BrabevexText box, but no test shows that a long observation survives a save. Field sizes are being brought in line with their columns across forms, and we want proof that a long discharge observation round-trips intact.

Right now the discharge test fills AutoId, Metragem and Umidade, raises event 2, adds weighings, and after saving it reloads a Ticket. From that reload it checks only Metragem and the summed peso in pesagens. ObervacaoDescarga is never set, so nothing protects against a size limit being added to that box or its column. The same sweep touches other forms: some get a length check, and one description field is cut to v,60. A silent cut is the risk I want a test to catch.

I give the row 300 'o' characters, a value well beyond any usual varchar size. After Ticket.Load I assert the reloaded ObervacaoDescarga equals that exact string. This pins down that the whole text is stored, with nothing truncated and no error on save. I keep the unusual spelling ObervacaoDescarga as it is, because it matches the existing name. The column and the entity property for it still need a look, to confirm they are unbounded.